A truss from one of the named families, such as the first rectangle truss, does not come out right. Its top chord lies on the truss axis itself, not the family's height H above it, and the verticals, diagonals, zigzag and cross bracing that the family calls for are not built. For an 8000 span with H = 1000, I expect the bottom chord on the span and the top chord 1000 above it, with the shown parts between them. Where two parts would put a member on the same pair of nodes, there should be only one member, not two overlapping frames.

Today `CreateAndUpdateTopChord` takes the truss axis and sets `TopChord` to run from its start point to its end point. That is all it does. The end-vertical directions and the angle are passed in but never used. No bottom chord is laid there, and `parts` is never filled for a family truss. So the generation loop over `parts` has nothing to place between the chords, and the top chord sits where the bottom chord should be.

My plan is to put the bottom chord on the axis. The top chord goes at each end point offset along that end's direction by a height. I add a virtual `TopChordHeight` that defaults to 0, and families probably override it to return their H; that still needs checking in each family class. Then I clear `parts` and rebuild it from `Dikme`, `Diagonal`, `Zigzag` and `Capraz`, skipping the null and hidden ones, and add each non-null array that `CreateArray(this)` returns. Clearing first matters, because otherwise calling it again would stack up parts.

The second problem appears as soon as several parts are built. In the end panels a zigzag lands on the same node pairs as the diagonals, so the frames would be doubled. I could try to remove overlaps inside each part's point generation, but a check in the frame loop is simpler and covers every pair of parts. I keep a running list of frames already made and skip a member whose two points match an earlier frame's ends within 1e-6, in either orientation. Each part's frames go into that list only after its own loop finishes. That means duplicates inside a single part are not caught; only those across parts are. Parts are checked in the order Dikme, Diagonal, Zigzag, Capraz, so the earlier part keeps the shared member. The existing zero-length skip and the end-vertical visibility rule stay as they are.

The test should use a rectangle truss with H = 1000 on a span from (0,0,0) to (8000,0,0). It should check the top chord from (0,0,1000) to (8000,0,1000) and the bottom chord on the span. It should check 13 frames in total, 5 verticals of length 1000, and 6 diagonal-group frames of length 2236.1. It should also check that a member runs from (0,0,0) to (2000,0,1000). The total of 13 confirms that the overlapping zigzag members are made only once.